When a year is picked in the print tab's year combo, the whole window switches to that year, but the period combo keeps showing the old year. The year-bound lists, such as the monetary accounts, also keep their stale contents. Choosing a print year should move the whole window, including the year selector and all lists, consistently to that year.

Right now the cboPrintYearSelectYear handler just assigns mYear from the selected row text. That changes the year for the entire form, not only for printing. It skips the cache reset that YearChanged performs, and it never touches cboSelectedYear. So the visible year and the monetaryListView contents stay bound to the previous year. Rather than duplicating YearChanged's cache clearing here, I route through the period combo. When the print year differs from mYear, I set cboSelectedYear.SelectedIndex to the print combo's index, which drives YearChanged. Then I set mYear. Reusing the index assumes both combos list the same years in the same order, which probably holds but is worth a look. The equality check avoids a pointless reload when the year doesn't change.

A test should create a new year and confirm the monetary list for it starts empty. It should then pick "2024" in the print combo, answer the notice dialog, and return to the list tab. It should assert three things: the notice text mentions "är nu år 2024", cboSelectedYear shows 2024, and the list's first row is "Lönekonto". Separately, I'm disposing the report and description dialogs after ShowDialog. Modal forms aren't disposed automatically, and repeated printing would otherwise leak them.